The rendering code in the Win32 picture box names its blit geometry badly. The source-rectangle size is called `top`, the source origin is `p`, and the destination is `pTop` and `pSize`. Anyone reading the zoom and scroll math can easily mix up source and destination. The variables should be renamed so each name says which rectangle it belongs to. Rendering behaviour must not change at all.

The drawing routine works in bitmap-pixel units and panel-pixel units. It computes four values and passes them to StretchBlt. The first is a source size: the panel size divided by `_imageScale`, plus 2, so a partly visible edge pixel is still copied. The second is a source origin: `_imageTop` divided by the scale. The third is a destination size: the source size multiplied by the scale. The fourth is a negative destination offset taken from the sub-pixel remainder of `_imageTop`. The names don't match these roles. A size is called `top`, and the destination origin is `pTop` while the source origin is just `p`. That is why the StretchBlt call reads as if its arguments were shuffled. I'll rename them `srcSize`, `srcTop`, `destSize` and `destTop`, which mirror the order in which the call takes destination and source.

I'm only renaming, not restructuring. The arithmetic, the integer casts, the +2 margin and the modulo-based negative offset all stay exactly as they are, and so does the order of StretchBlt's parameters. The variables are locals, so nothing outside this method needs to change. Similar naming cleanups in other files, such as the startup directory and directory name, are separate edits. To check it, I'd compare output at fractional zoom and at non-integer scroll positions before and after. The copied region and the edge pixels should be pixel-identical.